The XML node-creation helpers in the OperClass namespace use confusing local names. The variable that holds the last path segment is called `nodexpath`, but it holds only the new leaf node's name, not an XPath. The elements created for missing intermediate levels are held in `newxmlelment`, a misspelling that appears in two methods. Readers trying to follow the path-building logic get misled. Please make these names say what they hold, with no change to behaviour.

The method near the top of this section splits `nodeXPath` on '/' and walks every segment except the last. For each missing level it selects the parent by trimming the last segment off `path`, then creates and appends an element for `nodename[i]` with empty text. Finally it creates the leaf element from the last segment. That last segment is stored in `nodexpath`, which suggests a full XPath. It is actually a bare element name passed to `CreateElement`, and the two are easy to confuse when `path` is also being built. I'll call it `newnodename`, which matches its role as the name of the node being added.

The intermediate element variable `newxmlelment` is a typo of "element". It appears in this method and again in a later one that extends each level the same way before inserting a new node. Both places should read `newxmlelement` so the spelling is consistent and searchable. Each is a local inside its own loop body, so renaming it cannot collide with another identifier. I will keep `childelement`, `nodelast` and `node`, since they already read clearly.

This is a pure rename of locals. No signatures, XPath handling or error paths change. The existing comment notes that a one-segment path leaves `path` empty, so the lookup throws and the outer catch reports it; that stays exactly as it is. Any existing tests of node creation should pass untouched. A quick check that creating a nested path like "/a/b/c" still builds the missing levels and sets the leaf value would confirm nothing shifted.